The IconButton control from the Valsara components library now names its click-handler constructor parameter differently. Our navigation bar still passes the back-button handler under the old name, `action:`, so the app probably no longer compiles. The back button in the title bar should still call NavigationBack when tapped, and should look and sit exactly as it does now: left of the title, red background, chevron icon.

The constructor sets up the title bar tray. It inserts the back button at index 0, so it sits left of the title. The add button and the action Button are appended after it. cmdBack is built with the IconButton constructor, and NavigationBack goes in through the named argument `action:`. cmdAdd uses the same constructor with no handler. The library's IconButton probably now calls that parameter `callback`, which would leave this one call site pointing at a name that no longer exists. I still need to check the exact signature in the updated package.

The fix is to pass NavigationBack by the new name. I am keeping the named form rather than switching to a positional argument. The text and icon come first, and other optional parameters may sit between them and the handler, so a positional handler could end up in the wrong slot. Width, options, background colour, padding and the insert position stay as they are. cmdAdd passes no handler, so it needs no change. I should search the project for other IconButton calls that still use `action:`. A test or manual check should confirm that tapping the back button still runs NavigationBack and that it remains the first child of the tray.